The grenade explosion code uses vague names. In the single-player grenade, the hit hips transform is called `obj`. The networked grenade talks about "granny" even when the hit player may not be one, and calls a direction vector a force. Rename these so the explosion logic reads clearly and the two grenades stay consistent. Behaviour must not change.

In SPGrenade, the loop over the overlap colliders picks out the ones named "hips". It stores that collider's transform in a local called `obj`. It uses it only to compute `explosionDir` from the grenade position, and that direction then sets the hip ragdoll's velocity. The name says nothing about what the transform is. The networked Grenade already calls the same thing `_ragdollHips`, so I'll rename `obj` to `ragdollHips`. The SP script uses no underscore prefix for locals, so I keep that style and only match the meaning.

In Grenade itself, `_granny`, `_grannyNames` and `_explosionForce` are misleading. The hit may be any player, and the tag check for "Granny" comes later. The vector is a direction, and the `explosionForce` field is what scales it. I'll rename them to `_playerHit`, `_playersDamaged` and `_explosionDir`. That also matches the SP version's `playerHit` and `explosionDir`. These are pure local renames, so every use inside the loop must change together. Existing explosion behaviour should stay identical.